The animal controller script is hard to read and easy to break because it relies on bare numbers. Animal states are compared as raw integers such as 2, 5 and 7, animation clips are started by index (0, 1, 2, 5), and the move direction is checked against 0. Some variable names also say the wrong thing: a distance is called a duration, and a wait time is called isWaitTime. Please make this code say what it means, with no change in behaviour, so later edits to states or animations do not quietly break it.

Right now the controller mixes named enums with raw integers. The growing and reaction logic casts `animalMng.currentAnimalState` to int and checks `< 2`, `>= 2 && <= 7`, `>= 2 && <= 5` and `<= 5`. Animation calls on `SS_PartsRoot` pass bare indices: 0 for the idle bounce in the surprise and far-away sequences, 1 for walking, 2 to keep sleeping, and 5 for the sleep-dance loop. The inside-screen position helpers check `(int)direc == 0`. Elsewhere the file already uses `SS_AnimState.Walk` through `ChangeAnimalSSAnim`, and the `AnimalManager.AnimalState` names as well, so the numbers are the odd ones out. Nothing tells a reader that 5 here means ChaseFinger_NoItem.

My plan is to swap each literal for its enum member and change nothing else. C# compares enums by their underlying value, so I can write `currentAnimalState < AnimalManager.AnimalState.Move_NoItem` with no cast. For this to be a true no-op I still have to confirm in the enum declarations that Move_NoItem is 2, ChaseFinger_NoItem is 5 and FarAway_Angry is 7. I also need SS_AnimState to have Idle as 0, Walk as 1, Sleep_Sleep as 2 and Sleep_Dance as 5, and MoveDirection.RtoL to be 0. The range checks still depend on member order, so the enums stay order-sensitive. I thought about adding helper predicates such as "is a no-item state", but that would add surface area this cleanup doesn't need. With names in the comparisons, the ordering assumption at least shows where it is used. `AnimationPlay` takes an int, so the cast stays at the call site.

One call needs extra care. The sleep-dance call passes a long tail of arguments: `-1, 0f, PlayStyle.NO_CHANGE, "", Int32.MinValue, "", Int32.MaxValue`. I want to shorten it to just the clip and the 999 loop count. That only holds if every one of those values equals the default in `Script_SpriteStudio_PartsRoot.AnimationPlay`'s signature. The `0f` rate is the one I'd look at most closely, because other calls in this file pass 1f or 3 for that argument. If any default differs, I keep that argument explicit.

There are two renames. In `SmallRandomAroundMove`, the local passed to `SmallAroundPosList` and then divided by `defaultSpeed` is a distance, not a duration, so I rename it `distance`. The tween time is still `distance / defaultSpeed * 4f`. In the far-away return, `isWaitTime` reads like a bool but holds a float (0.7f or 0), so it becomes `waitTime`. In `PlayReAction`, `!(bool)fieldSceneMng` becomes `fieldSceneMng == null`. If it is a UnityEngine.Object, as the use of a singleton MonoBehaviour suggests, both forms go through Unity's overloaded lifetime check and treat a destroyed object as null. So this is only a readability change.

Nothing outside this file has to change, since every enum I reference already exists. The Japanese comment that says motion No.[0] is played is still accurate, because Idle should be index 0. I'll leave it alone.

There isn't much logic to test here, but the assumptions should be pinned down. A small edit-mode test could assert the underlying values of the AnimalState, SS_AnimState and MoveDirection members used here, so a later reorder fails loudly instead of changing which states count as having an item. A manual pass should check a few things. Pick-up still grows the animal from both the has-item and no-item branches. Sleep still loops the dance. Surprise jumps still play idle and then walk. Reactions still fire only in the Move-to-ChaseFinger range.